When the camera for the Shogun end fight is asked to place itself instantly (for example on a cut or scene start), the X target still creeps toward the boss with rate-limited smoothing. As a result, the instant placement lands in the wrong spot. An instant request should centre on the boss's current X right away.

GetCamPos takes an inInstant flag, but lastX is always updated through os.LimitSmoothTo(3*myRes, lastX, x, 20, 0.2f). That call moves the X target at most 3*myRes per frame and then smooths it. The comment says the limit exists so teleports don't jerk the camera, which is correct during normal play. For an instant placement it is wrong, because lastX may hold a stale value from far away, and the camera is then positioned relative to that stale X.

The fix is to assign lastX = x directly when inInstant is true and keep the limited smoothing otherwise. That keeps the anti-jerk behaviour intact everywhere else. smoothCamX and smoothCamY are still smoothed after GetCamValues, and I haven't traced how inInstant is used in the rest of this method. I should probably check that it also snaps those values, or the instant placement could still lag behind. A test should check that calling with inInstant true after a large jump in x makes lastX equal x in one call. It should also check that the non-instant path still limits the move.